The queue lookup helpers carry noise that makes them harder to read: null arguments are cast to Human where the cast is not needed, and a field is read through a needless "this." qualifier. The code should read cleanly while behaving exactly as it does now.

The short overloads of GetQueueNum and GetLastQueueIndex forward to their five-argument forms and pass "(Human)null" as the excluded human. GetLastQueueIndexNode reads "this.allHumans_" where the bare field name means the same thing. None of this changes behaviour; it is only clutter. A bare null works only if the five-argument call still binds to the form that takes a Human in fourth position. The Human-taking forms of both methods are here, but I still need to check the rest of the class for any other five-argument overload of either name that takes some other reference type there. If one exists, a bare null would no longer compile as ambiguous, and the cast would have to stay.

I keep the scope tight, and a similar tidy-up elsewhere drops an "== true" comparison on IsTopForm. There is no logic to test. The check is a clean build, plus confirming that queue counts and last-index lookups with no excluded human give the same results as before.